When a document that a segment-info listing is still showing gets closed, it should stay loaded until the listing finishes with it. Today nothing lets the listing mark such documents, so closing can unload a document under an open listing. Each listing should release only the hold it took.

The project class already has a private list, docsBeingListed, that tracks documents being listed, next to documentsUnderImport. Outside code has no way to write to it, though. The listing side (SegmentInfoListDocument) cannot say it holds a document, so the close path cannot see that it should keep the document loaded. I'll add a public RegisterForListing and UnregisterFromListing on the project, each taking the document Guid.

The field is a List<Guid> and not a set, which matters here. Register adds one entry per call, and Unregister removes just one matching entry. Two listings holding the same document therefore each drop only their own hold, and the document stays held until the last one lets go. A HashSet would drop every hold at the first release. Unregistering a Guid that was never registered is a harmless no-op.

The close logic that should keep a document loaded while its Guid is still in the list probably still needs a look. A test should register twice, unregister once, and confirm the document is still held.